The hotkey action factory and its sibling hotkey sources still sit under the old `_3S.ElreVia` root namespace. The product is moving everything to `PELTELOR.ElreVia`. This file has to follow so it keeps compiling against the renamed `VisualElem` and `VisualObject` namespaces and lands in `PELTELOR.ElreVia.VisualEditor.Hotkeys`.

The factory currently imports `_3S.ElreVia.VisualElem` and `_3S.ElreVia.VisualObject` and declares itself in `_3S.ElreVia.VisualEditor.Hotkeys`. `CreateStandardAction` also spells out its parameter type as the fully qualified `_3S.ElreVia.VisualElem.IInputAction` and passes it to `ExecuteStandardInputAction`. The namespaces it depends on are being renamed to the `PELTELOR` root, so every `_3S` reference here breaks unless it is rewritten as well. This includes the inline qualified name, which a `using` change would not fix. I am keeping the full qualification on `IInputAction` rather than shortening it. The explicit prefix is probably there to avoid clashing with an `IInputAction` in another imported namespace, and dropping it could make the reference ambiguous.

This is a mechanical rename with no change in behaviour. The null-argument behaviour described in the comment stays with `ExecuteStandardInputAction`'s constructor. The same rename has to land in the other hotkey files, and in every inline `_3S.ElreVia.VisualObject.Strings` reference, in the same step. There is no separate test. The check is that the whole solution builds, and that a search finds no `_3S.ElreVia` left in code or in XML docs such as `see cref`.